The same list of saved quick-order hotkeys (buy, sell, fund buy/sell, margin buy/sell, high-limit buy) is registered by two separate, identical copies of code: one when the floating window opens and one when the settings panel closes without saving. They can drift apart when a hotkey is added or changed. The registration should live in one place and behave exactly as it does today.

Right now the floating window's constructor calls a private static RegisterHotKeys. When CustomSetting.IsHotKeysEnabled is true, it registers ids 11 through 16 and 21 against the saved Buy, Sell, FundBuy, FundSell, MarginBuy, MarginSell and HighLimitBuy keys. The settings view does the same thing inline in its `!_isSaved` branch. If someone adds a hotkey to one copy and forgets the other, the two paths register different sets. I'll move this block into HotKeyHelper as a public static RegisterSavedHotKeys, next to RegisterHotKey, which it wraps. HotKeyHelper then needs `using Quant.Common` for CustomSetting. Both call sites shrink to a single call.

Keeping the private method on the window and calling it from settings would tie the settings view to the window class. The helper is the natural home, and it avoids that tie. Behaviour must not change: the same ids, the same order, the same enabled check, and keys that are already taken still fail quietly. A test should check that both paths register the identical id-to-key set, and that nothing is registered when hotkeys are disabled.